Several test classes each build the main window their own way. Some reset FlagChamaDimensao first, some don't, and each copy carries its own comment about why. Tests that skip the reset pick up whatever an earlier test's Load left behind, so their result can depend on test order. I want every test that needs a frmPrincipal to get one built as a fresh program run builds it, from one shared place, so the rule lives once.

Today InicioTests has a private Nova that sets FlagChamaDimensao to False and returns a new frmPrincipal. PrincipalTests and BarcodeTests each repeat that reset inline in their own Principal helper. LoteTests has a Novo that resets the flag and FlagTipoTrabalho together. ImagemTests and the ImpressaoTests path that fills g_frmPrincipal just call New frmPrincipal with no reset at all. Load turns the flag on once the form has drawn, so those last two can inherit state from a previous test. I'll move the reset into the shared Ui module as NovoPrincipal, documented once, and have every one of these sites call it. Ui is already the common helper every UI test uses for Run and the dialog responder, so it is the natural home. Making it a function that returns the form keeps each caller's own choice of whether and when to call Show.

LoteTests' Novo also set FlagTipoTrabalho to 0. That part isn't about building a fresh form; it's specific to those tests. So I'll keep it as a direct assignment before Ui.Run. BarcodeTests and ImagemTests still set image mode after showing the form, so their ordering stays as it is. With the private helpers and duplicated comments gone, the test that matters is order independence. Each UI test that builds frmPrincipal should pass whether or not a form's Load ran earlier in the same process, and StartWithTheShippedConfIsTheDemo in particular should still see empty serials.